In the configuration screen, the list of available serial ports for the scale stays empty when there is no saved configuration row, such as on a fresh install. That makes the scale impossible to set up. The ports should always be listed, whether or not a configuration exists.

Right now the ConfiguracionViewModel fills PuertosDisponibles from ScaleService.GetPuertosDisponibles() inside the block that copies values from the loaded configuration (cfg). That block sets BaudRateBalanza, ProtocoloBalanza, the decimals settings and AutoImprimirTicket, and it is probably guarded by a check that cfg exists. When there is no configuration row the whole block is skipped, and the port list is never populated. The available ports have nothing to do with the stored configuration, so they should not depend on it. I'll move the clear-and-fill loop out of that block so it runs every time, just before CargarInfoLicencia(). I'll still clear the collection before filling it so a reload doesn't duplicate entries.

The existing configuration test should check that PuertosDisponibles equals ScaleService.GetPuertosDisponibles() in the normal case. It should also delete every Configuracion row, build a new view model, and check that the same ports still appear.